The string helper methods are called through cryptic short names like anlz and anme. Callers such as exception constructors cannot tell what each call does. The helpers should be callable by names that say what they do: localize a string, format a string. This keeps localized error messages readable and maintainable.

This exception constructor builds its message from the caller's message plus a localized "invalid parameter" text. It formats StringInvalidParameter with argumentName through StringExtensions.anme, then localizes the result through anlz with true as the second argument. Those names hide the intent. In this codebase anme behaves as a format call and anlz as a localize call, and other call sites probably use anlv and anmx the same way. I am renaming the helpers to Localize, FormatString and TruncateWithEllipsis, so every call site has to be updated along with the definitions. I am not adding wrappers that forward the old names, because that would leave two vocabularies in use.

The behaviour of the call here stays the same. Formatting still happens inside localization, and the true flag and the base constructor arguments do not change. Some callers use the extension syntax, such as StringCannotCompleteAction.Localize(true). Others use the static form, so both forms have to be covered when I rename.

A test should check that the message still ends with the localized parameter text and contains argumentName. That pins down that the formatted-then-localized order is unchanged.